The server's character-loading code is hard to read and search because of misspelled names. The loop variable is called `gameChareacter`, the prefix variable is `statyTypeToSearh`, the wait routine is `WaitForServerDataLoadedt`, and one local is written in PascalCase as `SpecialStatModifier`, the same spelling as its type. There are also redundant `(int)` casts on values that are already ints, and an unused `using static System.Net.Mime.MediaTypeNames` import. This is a cleanup only, and runtime behavior must stay exactly the same. The goal is readable, consistently named code that is easier to grep and to maintain.

The server-side `ServerUDP` node loads game characters and then calls the `GameCharactersModifier` API for each one. For every modifier returned, it takes the first two characters of `TargetStatIdWithPrefix` and compares them to "0S", "0B", "SB" and "ST". Based on that prefix it builds a `StatModifier`, `BarModifier`, `SubStatModifier` or `SpecialStatModifier` and adds it to the matching dictionary on the character. After that it calls `NetworkManager.instance.UpdateStatsModifiers`, sets `statModifierFinish`, and fills the character's `WarFieldDictionnary` with every warfield whose `whoCanSee` is "*". `AskForCharacter` repeats the same modifier-sorting block for a single character, then waits and sends the serialized character list.

Nothing is broken. The problem is names. `gameChareacter`, `statyTypeToSearh` and `WaitForServerDataLoadedt` are typos. That makes the code harder to search for, and it means anyone copying the block keeps copying the errors. The local `SpecialStatModifier` has the same name as its type, so `SpecialStatModifier.Id` reads like a static access even though it resolves to the instance. Lower-casing it to `specialStatModifier` matches the neighbouring `statModifier`, `barModifier` and `subStatModifier` locals and removes that ambiguity.

I'm deliberately keeping this to renames and dead-code removal. The two modifier-sorting blocks are almost identical, and they invite extracting a shared helper. Doing that in the same pass would mix a behavioral refactor with a cosmetic one and make review harder, so that can wait. The same goes for the existing spellings like `Dictionnary`, `serveur...` and `AuthentificationSuccessfull`. Those are names on fields, members or methods that other code probably depends on, so renaming them belongs in a separate change. Every rename here is to a local variable, a lambda capture, or a private method, which is why they stay inside this file. `WaitForServerDataLoadedt` is private, so renaming it means updating only its declaration and the one call site in the loading method. The call still isn't awaited, and I'm leaving that as it is.

The `(int)idInServer` casts in `AcceptConnection` and in the final `SendCharacterList` call are redundant. In `AcceptConnection` the parameter is declared `int`. In `AskForCharacter` I'd expect it to be an int as well, but I'll check its declaration before dropping the cast. The `using static System.Net.Mime.MediaTypeNames` import doesn't seem to be used. I'll confirm nothing in the file relies on an unqualified `Text`, `Application` or `Image` from it before deleting it. Its `Text` member could otherwise clash with Godot names.

There is one edge case to watch with the loop variable rename. `gameChareacter` is captured by the API callback lambda. A C# `foreach` variable is fresh for each iteration, so renaming it doesn't change what each closure captures. I just need every use renamed consistently, including the `GameCharacterDataDictionnary.Add` after the call, the `UpdateStatsModifiers` argument, and the warfield insertion. If I miss one, the build fails rather than behaving differently, which is a good safety net.

For verification, the project should compile with no new warnings. A test of the loading path should check that each of the four prefixes still routes a modifier into the correct dictionary, keyed by the modifier's Id. It should also check that `statModifierFinish` ends up true, that warfields with `whoCanSee` set to "*" are added, and that `SendCharacterList` still receives the same server id and serialized payload as before.